The main loading screen loads the role and its heroes but not the player's formations. The main city therefore starts with no formation data. The server's formation buff items and formations need to be read during loading and stored before navigating to the main menu, so formation screens show the player's real setup.

FormationBuffView currently holds id, iType, level, num, templateId, exp and provideExp, plus a copy step from a dropped item. It has no way to fill itself from the wire, so a getFormationBuffs reply can't be decoded into it. I'm making it Ice.IReadable and adding __read. It reads in the server's order: string id, iType as an enum read with readEnum(2), then level and num as ints, templateId as a string, then exp and provideExp. I'm matching the existing readable protocol classes rather than writing a separate parser in the loading screen, so each view decodes itself and nests cleanly.

The field order has to match the server exactly. Any mismatch shifts every later field. The enum bound of 2 should probably be checked against the real number of ItemType members. FormationPosView and FormationView get the same treatment. The loading state then requests both lists and builds the FormationData.

A test should serialize a known buff and check that every field round-trips, including iType.